The UI models still reference the old Microsoft.Practices.Unity namespace and outdated query names such as GetAllNetowrksByStoragePoolId. They need to match the current Unity package and the renamed VdcQueryType members, so the network list model compiles and keeps loading a data center's networks.

This model imports Microsoft.Practices.Unity and asks the frontend for a data center's networks through VdcQueryType.GetAllNetowrksByStoragePoolId. It does this twice. The synchronous search calls RunQuery, and the asynchronous search calls RegisterQuery and binds Items to the collection it fills. Both calls pass GetAllNetworkQueryParamenters built from Entity.id. The container package now lives under the Unity namespace, and the query enum is being renamed across the UI models, so this file probably no longer builds as it stands. The same switch happens in the sibling models, for example GetVolumeGroupsList becoming GetVgList and GetVmTemplateInterfaces becoming GetTemplateInterfacesByTemplateId.

I keep the parameter object and the result handling as they are. Only the using directive and the enum member change, and both the sync and async paths must use GetAllNetworks so they stay consistent. I'd like a test that checks both searches send GetAllNetworks with the entity's id. Any other callers of the old names still need a look.